When a requisition on a printed manifest has a frozen component, it should print once in the Ambient/Refrigerated section and then again under a "Frozen" heading, listing its frozen component codes. Today that second copy is missing or misplaced, and cancelled requisitions never show their frozen tests.

Right now, when `frozenCriteriaExist` is set, the deep copy of `_currReqSearchResult` gets `TransportZone.Ambient`, so it lands back among the ambient entries rather than in a Frozen group. The zone description for `TransportZone.Frozen` is forced to empty text, so even a frozen group would have no "Frozen" heading. Separately, `FindFrozenOrderedTests` and `FindAmbientOrderedTests` are passed `reqId`, which carries " (Cancelled)" for cancelled requisitions. That never equals `x.ReqId`, so a cancelled requisition's frozen components are never found.

I'll set the copy's zone to `TransportZone.Frozen`, drop the empty-string branch so Frozen gets its normal enum text, and pass `_currReqSearchResult.ReqId` to the lookups. That id is probably the bare one, which is better than stripping the suffix from the display string. I'll also update the comments that describe the old behaviour. The test prints a manifest that includes a cancelled requisition. It pins down that the "Ambient: Frozen" heading follows "Ambient: Ambient/Refrigerated", that "_____ Basic panel (TC1)" appears after it, and that both DOE and ROE print exactly twice. It also needs printing to finish.